Type 3 fonts in PDFs cause two problems in text handling. A font that has no CharProcs dictionary throws when a glyph is built, so the text cannot be processed. Glyphs without d0/d1 metrics advance by the wrong amount, which puts the following characters in the wrong place. Fonts without CharProcs should be handled without an error, and fallback advances should match the PDF width.

When a Type 3 glyph is built, the code resolves a glyph name through the encoding and then calls f.CharProcs.TryGet directly. The existing comment admits that a font with no CharProcs throws here. I will check that CharProcs is not null before the lookup, so the glyph just gets no procedure and building goes on. A null glyphName when there is no encoding is a separate matter that I am not changing. For the advance, the current code takes wm.AdvanceX when metrics exist. Otherwise it uses wm.Width * 1000. Both values then go through FontMatrix.Transform. The new comment's premise is that the glyph-building step already maps the PDF width through FontMatrix. If so, the fallback path scales the width up and then applies the matrix a second time, which is wrong for any FontMatrix that is not the usual 0.001 scale, or that has skew or translation. That premise still needs checking where wm.Width is set.

I will apply FontMatrix only to the d0/d1 advance, which is in glyph space, and use wm.Width as it is otherwise. Character and word spacing are still added afterwards. Tests should cover three cases. The first is a Type 3 font with no CharProcs, which must not throw. The second is a glyph with no metrics and a non-default FontMatrix, whose advance must equal the mapped PDF width. The third is a glyph with d1 metrics, whose advance must still go through FontMatrix.